The query-string serializer for external authentication writes property values raw. Any value containing characters such as '&', '=', '+', spaces or non-ASCII text breaks the query string or gets misread by the provider. Values should be URL encoded so that every parameter arrives intact.

Today `Serialize` walks the properties of the converted object. For each one that carries `QueryParamterPropertyAttribute`, has a non-null value and has a non-blank `RequestPropertyName`, it appends "name=value&" with the value formatted as is, then drops the trailing '&'. A redirect URI or state value containing '&' or '=' therefore splits into bogus parameters, and spaces or '+' come through mangled. The fix is to escape each value with `Uri.EscapeDataString` on its `ToString()`. I prefer that over `HttpUtility.UrlEncode`, which turns spaces into '+' and needs System.Web. Calling `ToString()` is fine because the null check already guards the value. Names stay unescaped since they are fixed attribute strings. The doc comment needs updating to match.

Callers that pre-encode values would now be double encoded, so that probably needs a look elsewhere. Tests should cover a value with '&', '=', a space and a URL, and check that null properties are still skipped.